The route screens refer to status names such as NoVisitado, Pendiente, Cumplido, Vencido and Cancelado, and to a Terminada send state. None of these exist on the business status enums, so that code does not build. Forms also need three more outcomes: cancelled, not fulfilled and skipped. Stored numeric status values must keep their current meaning.

The form status enum runs from NoIniciada through Incompleta = 1, Terminada = 2, Enviada = 3 and Vencida = 4. The visit status enum ends at Reprogramada = 5. The send status enum has Terminado = 3 but no feminine spelling. The route screen code uses other words for the same states, and those members are not defined. Renaming the existing members would break every caller that uses them. A second, parallel enum would force casts and split one state across two types. So I will add alias members that share the existing values. Pendiente and NoVisitado both map to NoIniciada, Cumplido maps to Terminada or Completa, and so on. The three form outcomes that are really new get fresh values 5, 6 and 7, above Vencida.

Aliases have costs. A switch cannot list both an alias and its original as case labels. Enum.GetValues returns repeated values. ToString may return either name, which matters wherever a status is stored or compared as text, so I need to check that. Some screens also use a CuentaEstatus from another namespace, and those references probably need full qualification to avoid ambiguity. Tests should check that each alias equals its original's integer, and that 5, 6 and 7 are distinct from all existing values.